When the shared "today" picker on the accountwork screen is set to a non-short display format, saving a quotation or other entry misfires. The date check compares formatted text and wrongly asks "Do You Want To Change Date". The work date stored in logs also takes that display text. The comparison and the logged dates should use the plain short date, whatever the picker shows.

Right now the save handler compares accountwork.DATETIMEPIKER1today.Text with DateTimePicker3entry.Text to decide whether to prompt about a changed date. It also passes DATETIMEPIKER1today.Text as the work date parameter to the insert. Text follows the picker's Format and CustomFormat. If that picker is set to long or custom formatting, the strings differ from the entry picker's short text even on the same day, and the log gets a differently shaped date string. Using Value.ToShortDateString ties both uses to the culture's short date. That probably matches DateTimePicker3entry.Text when that picker uses short format, which still needs a check.

I am keeping the stored value a string rather than passing Value as a DateTime, so the column type and existing rows stay consistent. The same substitution has to go everywhere DATETIMEPIKER1today.Text is compared or logged. That covers the quotation form's other work-date log, the wholesale estimate form, and the product and batch userwork inserts. A test should set the today picker to a long format and confirm that saving on the same day gives no prompt and logs a short date.